The glycopeptide part of the ion-accounting search still depends on the old Ims libraries and on Windows Forms. The rest of the IonAccounting classes now work on the project's own data types, so this code no longer fits them and keeps the build tied to assemblies we want to drop. It should compile and run against the same types as the rest of the search, with no change to which glycopeptides are found or how they are scored. The delta-mass glyco-fragment search should also honour the user's configured variable modifications.

This glyco search code imports System.Windows.Forms and a group of Talrelor.Ims namespaces: Base, Data, Geh, ScientificServices, Spectrum and MsTuneData. The other IonAccounting partials now carry their own state, such as dictionaries of AmrtData for low and high energy ions and ProteinData.DBType for the forward/decoy split. This file is the odd one out. It still treats the result of MatchProduct as a PepPrecursorProductMatch.ProductMatch. It looks up the HexNAc mass through GlycoDB.SaccharideID.GlcNAc. It filters discovered fragments on PepPrecursorProductMatch.State.OnlyProduct. None of these fit what the shared code now provides, so I am moving the file onto those types rather than keeping the old libraries as a dependency.

The smallest consistent fix is to use the types the partial class already uses, not to write an adapter back to the old ones. The two fragment-tell loops receive the matched ion directly, so foundTell becomes an AmrtData. The loops only test it for null before counting, so the counting logic stays as it is. For the saccharide mass, _saccharideMasses is an array indexed by integer. I will index it with (int)MonoSaccharide.HexNAc. I need to check that this enum value lines up with the slot the GlcNAc entry used, because the peptide-plus-HexNAc base mass given to FindDeltaMassGlycoFragments must not move.

The fragment filter is where meaning could slip. The inner product is now an AmrtData, which has its own State enum. So the "only product" condition becomes AmrtData.State.Matched, while the outer prod.Status keeps using PepPrecursorProductMatch.State.Matched and HomologUnMatched. I still need to confirm that AmrtData.State.Matched is set in the same cases the old OnlyProduct state covered. If it is not, n203 and nTell could change and accept or reject different glycopeptides. The query is lazy and is re-evaluated for each required tell, so any difference would repeat across every tell.

DeltaMassSearch now takes _processingParams.VariableModifications along with the PPM window, the amino-acid DB, the glyco DB and the status handler. That lets delta-mass fragments account for modified residues instead of only the fixed ones. The constructor has to accept that argument, and I should check that an empty modification list behaves like the old search. Other files that built DeltaMassSearch or called MatchProduct need the same updates. The status helpers and ListHelper should still come from Talrelor.Utilities, which stays imported.

For tests, I want a small glyco run where the glycopeptide calls and the GP/GPP tell counts match what the search reported before, for a fixed input. I also want a check that the HexNAc entry of _saccharideMasses has the expected value. Another test should cover the discovered-fragment filter, to show that only matched products, or homolog-unmatched ones, are counted. A case with variable modifications set should show DeltaMassSearch picking up modified fragment masses.